The scene-tree action nodes describe their progress with an internal status whose vocabulary does not match the behavior-tree result they report. There are separate "entered" and "processing" states that mean the same thing, and the fail and done names are out of step with the results. Nodes, including the one that waits on a UI panel, should use one consistent set of states.

This node either finishes at once or, when waitClose is set, waits for a panel to open and then close. If the panel view is missing, it marks itself complete and logs "panel {panel} lost". Otherwise it records whether the view is already active and sets the status to Process. OnUpdate only does work while the status is Process and waitClose holds. It latches alreadyOpen when the view is active and completes once alreadyOpen is true and the view is inactive. It then maps Complete to Success and anything else to Running. The behavior is sound. The problem is the status enum: Enter and Process both mean "running", Fail and Complete don't line up with the result names, and BehaviorStatus has a Done alongside Success.

I'm folding the enum down to COMPLETE, RUNING and FAILURE, keeping RUNING spelled as the enum defines it. BehaviorStatus settles on Success and Failure. In this file that's a straight rename with no change in logic. Every other node still using Enter, Process, Fail, Done or the old Complete has to move as well. That includes the plant and machine-switch nodes, which set or compared against Enter, and the patrol nodes, which returned Fail. Any remaining callers still need a look. Tests should check that a lost panel yields Success on the first update. With waitClose on, a panel that never opens should stay Running, and one seen open and then closed should yield Success. With waitClose off, the node should succeed immediately.